The test helper that starts the app and waits for its first window always builds a plain default app. New end-to-end endpoint tests need that same startup-and-wait behaviour for a differently configured app. Without it, each such test would have to copy the start-and-wait logic.

Right now `StartAppAsync` hard-codes `new DekutronApp(null)`. It then resolves `ElectronStartup`, waits until startup is finished and a window with an id above the previous maximum exists, and returns the app with that window's id. The E2E tests want to start a subclass, `E2EApp`, which is probably configured with the test key the endpoint checks. The window-detection logic should not be duplicated, so the helper has to accept the app from the caller.

The lightest option is an optional `Func<DekutronApp>?` factory that defaults to the current construction. That leaves every existing caller untouched. A factory fits better than passing a finished instance: the "before" window id is recorded before the app is constructed, so a window opened while the app starts is still caught. If the caller passes nothing, the helper falls back to `new DekutronApp(null)`, and existing callers keep their current behaviour. Tests should check that a custom app started this way serves the endpoint and that its first window id comes back.